Two local variable names in the note-rail code don't say what they hold. In the note-moving routine a boolean is just called `flag`, and in `RemoveNote` the rail queue is called `temp`. Readers have to trace each one to learn what it is. Rename both so their purpose is clear, without changing any gameplay behaviour.

The note-moving routine sets a boolean named `flag` to true before the loop that advances a note along its spline. Inside the loop, once `aNote.RailValue` reaches 0.794 while the boolean is still true, the code clears it and sets `aNote.CanBeTapped` to true. So the boolean means "this note has not yet been made tappable", and `awaitingTappable` says that directly. In `RemoveNote`, `temp` is not temporary at all. It is the queue `Rails[Line]` for one lane, and the method peeks at it to find the note to remove, so `rail` fits.

Both are local names, so only their uses within those two methods need updating. No signatures, fields or other files depend on them. The comparison against 0.794, the `count > 0 && anote.CanBeTapped` check and the peek order all stay as they are. No new test should be needed. Any existing checks that a note becomes tappable at the threshold, and that removal only happens when `CanBeTapped` is true, should pass unchanged.